Faces detected at a 90-degree tilt to the right come out of the crop upside down instead of upright, in both the pixel-based and the percent-based crop paths. Every crop of a right-tilted face should come out upright, like the other orientations do.

In both cropping paths, when face.Is90AngleRight is set, the code crops the region and then calls Helpers.RotateImage on it with 90 degrees. One path uses calcBoxYXSizeBitmap plus Helpers.Crop, the other uses cropPercent. For a face lying on its right side, that turns the crop the wrong way, so it ends up inverted instead of upright. The fix is to rotate the opposite way, 270 degrees. I'm not passing -90 because I don't know whether RotateImage accepts negative angles, while 270 gives the same result with the angle convention the call already uses.

The right-tilt branch in both methods needs the same change, or the two paths will disagree. I'm not touching the Is90AngleLeft branches here, but their angles should probably get a look against this convention. A test should crop a synthetic right-tilted face through both paths and check that the output is upright and has the expected width and height.